The garage screen code loops over car weapon slots, mine slots, utility slots, car upgrade stats and weapon upgrade tracks using bare numbers: 5, 5, 2, 4 and 3. These counts are defined elsewhere, by the car data and the weapon upgrade categories. If any of them changes, the garage silently misses slots or reads past arrays, and the weight totals, progress bars and slot visibility go wrong. The loops should follow the real definitions of those counts, so the UI stays correct when slot or upgrade counts change. Behaviour with today's counts must stay the same.

In this part of the garage class, several loops hardcode their bounds. Two loops sum weights, each with a bound of 5: one walks savedCarInfo.arrWeaponIndices and the other walks arrMineIndices. The car progress bars loop 4 times over carInfo.GetMaxUpgradeLevel(i). Inside each weapon slot, the per-weapon upgrade tracks loop 3 times. The utility slot cleanup runs from nActivatedSlotCount up to 2. The moving-weapon attachment also loops 5 times over weapon indices. Each literal copies a count owned somewhere else: the array sizes on SCar, the number of car upgrade types, and the number of weapon upgrade categories. Nothing ties the literals to those sources. That is the whole problem: any change to a source count desyncs the garage without a compile error.

My fix is to bind each loop to the count that actually governs it. Weapon loops use SCar.WEAPON_SLOT_COUNT, mine loops use SCar.MINE_SLOT_COUNT, the utility loop uses SCar.UTIL_SLOT_COUNT, the car progress bars use UPGRADE_TYPE_COUNT, and the weapon tracks use (int)WeaponPartInfo.UpradeCategory.MAX. I take the enum's MAX member rather than a new constant because the enum already defines the categories that the upgrade index runs over, so it cannot drift. The enum name is spelled "Uprade", and I keep that spelling as it is. I could use each array's Length instead. I reject that because the UI side matters too: the slot transforms are looked up by name, "Slot1" and so on, and mArrSprCarUpProgBase is indexed by i. The loop should follow the domain count, not the length of whichever array happens to be iterated.

For edge cases, I will check that the declared counts equal today's literals, 5, 5, 2, 4 and 3, so current behaviour is unchanged. If a count grows later, the UI still needs matching child objects. FindChildRecursive can return null, and the slot code already checks slotTR for null. The weapon upgrade track lookup, however, calls GetComponent on its result without a check, and the progress-bar arrays are indexed directly. A larger count could therefore still throw there. I leave that as it is, but note the scene must stay in step. The comments that still say "Up to 5" or "Five weapon slots" should probably be reworded.

Other partial-class files have the same pattern. The RefreshUpgradeState loop moves to UPGRADE_TYPE_COUNT. The item info panel loops move to ItemInfo.A_INFO_TYPE.MAX_TYPE for the four stat rows and to ItemInfo.B_INFO_TYPE.MAX_TYPE for the three upgrade rows. UPGRADE_TYPE_COUNT and the SCar slot constants need to exist where these partials can see them.

A test should load a saved car with every weapon and mine slot filled and assert the total weight shown. It should also check that the four car progress bars, the three weapon tracks per slot, and the hiding of unused utility slots match the results from before this change.